Commands between the tray and Tormera carry their value in the wrong place. Each WM_COPYDATA message puts the value in cbData and leaves lpData empty, so only a value of 0 gets through reliably. Pausing the player, or switching the minimize behaviour to the tray, does not reach Tormera, and Tormera's non-zero state updates do not reach the tray either. Every value should arrive intact in both directions: player commands, minimize behaviour, running state, player-state flags and stop-all availability. The tests should prove that non-zero values make the round trip.

Today `TormeraAppNotifier` fills `COPYDATASTRUCT` with the enum value in `cbData` and `IntPtr.Zero` in `lpData`. `TormeraAppCommandDispatcher.DispatchCommand` reads the value the same way, casting `cbData` straight to `AppState`, `PlayerStateFlags` or `MinimizeBehavior`, or comparing it against 0. For WM_COPYDATA, `cbData` is the byte count of the buffer at `lpData`, and the system copies that many bytes into the receiving process. A non-zero count with a null pointer is therefore a malformed message. That explains why only zero values arrive cleanly.

The fix is to send the value as a real payload. The sender allocates an int, points `lpData` at it, sets `cbData` to `sizeof(int)`, and frees the int once `SendMessage` returns. `IntPtrAlloc` and `IntPtrFree` already exist for the struct itself, so I reuse them. In the dispatcher, I read the int once, near the top, with `Marshal.ReadInt32`, and use that local `value` in every branch and in the debug log line. I considered keeping `cbData` as a fallback for old-style senders. I'm not doing that, because it would keep the misuse alive and make the message shape ambiguous.

For edge cases, the dispatcher must not read through a null `lpData`, or past a buffer shorter than four bytes. In either case `value` falls back to 0. For `WM_TORMERA_RUNNING_STATE`, the existing range check against `AppState_InStartup` and `AppState_InShutdown` still decides what is accepted. For the other commands, a missing payload now reads as 0, meaning no player flags, stop-all unavailable, and `MinimizeBehavior` 0. Tormera's own sender and receiver must switch to the same layout. That code probably needs a matching change, and I'll check it. The doc comments on both sides should describe the new layout.

The test helper `SendToTray` has to build messages the new way and free the payload afterwards. The tests should show that values other than 0 make the round trip: `NotifyPlayerCommand` with pause ends with the player paused, and `NotifyChangeMinimizeBehavior` ends with the model holding taskbar, then tray. The existing checks stay in place: out-of-range running states and unknown commands still return zero, and the state stays at Ready.